The input debug window keeps its show-window handler registered with the Rewired player after the object is gone, so the handler can still fire for a destroyed component. The handler should be unregistered when the component is torn down, so pressing the show-window action afterwards does nothing.

Today the component registers ShowWindow with player.AddInputEventDelegate for the show-window action. It then tries to unregister it in a method named OnDisabled. Unity has no OnDisabled message (the real one is OnDisable), so that method is never called and the delegate is never removed. After the object is destroyed, Rewired probably still holds a callback into a dead MonoBehaviour.

I'm renaming it to OnDestroy rather than OnDisable. The registration runs once during setup, probably in Awake or Start, and does not run again when the component is re-enabled. If I unregistered in OnDisable, toggling the component off and on would lose the handler for good. Pairing one-time setup with OnDestroy keeps them balanced. I'll also update the setup comment that names the cleanup method.

OnDestroy relies on player being non-null, which the comment already says must hold. A test should destroy the object, trigger the action, and expect no callback and no error. A second test should disable and re-enable the component and check that the window still opens.